The meeting-number suggestion box on the minutes entry page (the g_TBmeeting_id suggestion lookup) should offer the meetings whose minutes are still to be written. Today it filters against the wrong set of meetings, so the suggestions do not match that rule. Meetings that have no minutes yet should be suggested, and meetings that already have minutes recorded should not appear.

The handler's GetDataInfo builds its filter as a prefix match on meeting_id plus a "not in" subquery, and it selects rows from the hs meeting table through eTable. The subquery reads dbo.meeting. That is the meeting table itself, not the table of recorded minutes, so the exclusion checks the wrong thing. The fix is to point the "not in" subquery at dbo.meetinglog, which probably holds the recorded minute items. I keep the prefix match and the quote escaping as they are. I don't add a new join or a flag. A "not in" against the log table says "no minutes yet" directly.

To test it, I extend the existing suggestion test in HandlerTests using MinutesTests helpers. I create two meetings with fresh ids. One gets a minutes item and the other gets none. A lookup by the open meeting's exact id must return a cell with that id. A lookup by the recorded meeting's id must return no <td> at all. I use full ids as the prefix so that other seeded meetings cannot leak into either result.